When map data is corrected after an insertion in ECM mode, cells whose block index lies below the insertion point get zeroed if adding the shift would pass 63. Those cells should be left alone. Only cells at or above the insertion point should move or be cleared.

Inside the loop, v is the low six bits of the cell (Data[y, x] & 63). The overflow test (v + q) > 63 runs before the v >= p test and applies to every cell. A cell below p never needs shifting, yet it can still be wiped just because v + q is large. The old comment even says the check applies to every cell. That is the bug, since cells under the insertion point refer to blocks that did not move. I'll make the zeroing depend on v >= p as well as the overflow. Cells below p then fall through both branches untouched. The shift with q & 63 for cells at or above p stays as it is.

A test should pin down a two-cell row, probably through CorrectDataInsertion with p = 10 and q = 55 in ECM mode. The 9 must stay 9, because it sits below p, even though 9 + 55 overflows. The 11 must become 0.